The nav bar's settings button in a space has no test behind it. Issue 18 asks that pressing it open the general settings panel, that a choice made there reach the player's settings, and that pressing it again close the panel. Without this covered, a broken hookup between the panel, the player's settings and the nav bar could ship unnoticed.

The nav bar's settings button has NavBarScreenVR.ToggleProtoUI as its onClick. It should show the general settings panel under nav.protoUITransform, bound through GeneralSettingsUIBinding. The test can't read the settings through the controller interface "UGS" yet, because GeneralSettingsController implements only IGeneralSettingsController. So I make it implement IGeneralSettingsView as well. Its public showCentralMenu view and siblings are probably what that interface needs, but I still need to check every member lines up. The editor-style setup in the test scaffolding also has to give WildAssets its protoUIViewVC with a GeneralSettingsUIBinding beside it. Otherwise the panel has no binding to find.

In the InSpace tests I add case 6. It starts a space, calls ToggleProtoUI, and waits two frames so the panel can build. Then it checks that the binding exists and that "UGS" resolves. Next it toggles the tooltips checkbox through CheckboxVC.ControllerToggleValue, as a person would, and asserts that showTooltips is flipped from whatever it was before. That way the test doesn't depend on the default. The checkbox is a private field, so I reach it by reflection rather than widening the binding's API for a test. Finally I call ToggleProtoUI again and assert that the panel's gameObject is no longer active, right away, without waiting more frames.